The bot's line-of-sight check to its target always reports the target as visible. The rays never register a hit on the target itself, and the method returns true anyway when neither ray reaches it. Bots therefore act as if they can see targets that are hidden behind obstacles. The check should report true only when a ray actually reaches the target.

The method casts two rays toward `targetTrans`, one from `bodyTrans` and one from `mainTrans`, limited to `mMaxRange`. The mask is only `LayerManager.SkillObstacleLayer`. Each ray counts as a hit only if the collider's gameObject is `targetRoot`. The target probably does not sit on the obstacle layer, so that comparison can essentially never succeed. The final fallthrough then returns true regardless, which makes the whole check meaningless. I need both fixes together. If I changed only the return to false, nothing would ever be visible. If I changed only the mask, the result would still always be true.

I am adding the target's own layer to the mask by OR-ing in `1 << targetRoot.layer`. This is narrower than casting against all layers, so unrelated colliders such as other bots or triggers on other layers don't block the ray. It also still lets obstacles occlude the target. If the collider that gets hit is a child of the root rather than the root itself, the equality check still fails. That case probably needs a look. A test should place an obstacle between bot and target and expect false, then remove it and expect true.